When a create-dimension command builds dimensions from both a first and a second reference, the interaction state keeps no record of them. It does not know which dimension or presentation came from each reference, which picks to journal, or whether a second reference was found. These need to be tracked so that creation and journaling of two-reference dimensions behave correctly.

The state interface in this file already exposes things like DraggedJogSegment, DraggedSegmentEndPointIndex and MostRecentCreateDimensionCommand. It has nothing for a dimension made from one reference versus one made from a second. The implementing class elsewhere is gaining public auto-properties for the first and second IDimension, the first and second IDimensionPresentation, the first and second DerivedGeometryPickResult for journaling, and a HasSecondReference flag. So I am adding matching get/set members to this interface, which keeps the implementation in line with its contract. Keeping them as separate first and second members, rather than one collection, matches how the command treats the two references. It also keeps the journaling picks clearly tied to their dimension.

Elsewhere, a GetFarthestPick helper picks which second-reference pick to journal. It prefers picks that are not also in the first input and returns the default pick when none has geometry. The callers that set these properties still need a look, to confirm that HasSecondReference and the second-side values are reset between commands. A test should check that after a two-reference creation both dimensions and both journaling picks are populated and HasSecondReference is true. After a single-reference creation, the flag should stay false.